The coin doubler no longer pays out after a won match against a random opponent. The result screen still checks for the old "normal" event reason, while random-opponent matches now carry a different reason. An active doubler should again double the coins of won random matches and simulated matches, but not challenges or revenges.

In MenuMatchResult, coinDoubler is set only when three things hold: itemCoinDoubler.ExpiresInSeconds() is above zero, multiplayerResult.win is true, and selectedEventReason is EventReason.Normal or EventReason.Simulate. The matchmaking now separates random search, challenge and revenge, and a random-opponent match is probably tagged EventReason.Random. That would make the Normal branch dead, so a paying player with an active doubler gets only the counted coins. The fix is to check Random in place of Normal and keep Simulate.

I won't drop the reason check altogether. That would also double coins from challenges and revenges, which the condition clearly means to leave out. I still need to find every other place that compares selectedEventReason against Normal and see whether Normal still exists as a value. A test should cover four cases. A won random match with a live doubler pays double. A won challenge or revenge pays single. An expired doubler or a lost match pays single.